This dialog no longer compiles. The bare name `Action` is ambiguous: the `System` and `Soccer.Common.Util` imports both supply an `Action` type. A stale `Soccer.Common.ResourceInfo` import also needs to go. The dialog must build again and keep its close behaviour exactly as it is.

The file imports both `System` and `Soccer.Common.Util`. Each of those namespaces has a type called `Action`. So the bare `Action.CallOnce(ref onClose)` calls, and any `Action`-typed fields or parameters, cannot be resolved. There are two such calls: one in the save-success callback after `UserModelCache.I.Set`, and one in the else branch. The sibling dialogs need the same fix. I will add an alias that makes `Action` mean `System.Action`, so the delegate declarations keep their meaning. The helper calls will be written as `Util.Action.CallOnce`. I still need to confirm that `Util` binds to the `Soccer.Common.Util` namespace from inside `Soccer.UI.Dialog`. The other option is to fully qualify every delegate type, which touches more code for no gain. I am also dropping the `Soccer.Common.ResourceInfo` import, which this file probably no longer uses.

Behaviour should not change. The overload `CallOnce(ref System.Action)` copies the delegate, sets the field to null, and then invokes the copy. It is a no-op if the field is already null. That only binds if `onClose` really is a `System.Action` field, which I should check. A compile check is the main test. After that, a test should confirm three things. On a successful save, the cache is updated and `onClose` fires exactly once. On an error, `onClose` never fires and the dialog stays open. A second close does not invoke the callback again.